Callers of globalToolTipShow currently have to spell out every argument, including the display mode and the output flag. Most call sites just want the ordinary select-data popup with no output. It should be callable with only the object type, tag and control, so those call sites build cleanly and stay short.

Today globalToolTipShow in WORKMOD takes five required parameters: objectType, ObjTag, ctl, ShowDataType and ShowOutput. Any call that passes only the first three fails to compile. The usual case is the select-data popup with no output shown, so I want the last two to take those values when they are left out. That means making ShowDataType Optional with a default of GlobalMod.PopUpConstants.popupSelectData, and ShowOutput Optional with a default of False. The body stays as it is. SetFormStyles gets the same treatment, with TabLevel defaulting to 0.

I prefer optional parameters over an overload that forwards to the full signature. VB allows them here because both trailing arguments are value types with constant defaults, and one signature keeps the existing five-argument callers unchanged. Callers that pass the arguments explicitly behave exactly as before. Still to check: that popupSelectData really is the right default for the short call sites and that none of them expect output. A build over the form files that call it with three arguments should pin this down.